The config classes' binary export methods, including Money and its siblings, write the string-marker sentinels as `(int)-1` and `(int)-2`. The casts do nothing, because the literals are already `int`, but they add noise and trigger redundant-cast warnings in the IDE and analyzers. Across dozens of classes this buries warnings that matter. Please remove these redundant casts everywhere they appear in the config serializers. The bytes written must stay exactly the same, so existing readers and already exported data keep working unchanged.

Today, in each string field of `Money`'s write routine, the code does one of three things. It writes `(int)-1` when the string is null or empty. It writes the lookup value when the string is found in `result`. Otherwise it writes `(int)-2` followed by the string itself. The same pattern appears for `icon`, `namekey`, the `canbuytitle` array elements, `buycompleted`, `cannotbuytips`, `dropeffect_folder`, `dropeffect_assets` and `describe`. It repeats in `MoneyGift`, `ModulePrepareOpen`, `ModuleOpenCondition` and other config classes. The cast is the only thing I want to drop.

The key question is whether removing `(int)` could change which `Write` overload is chosen. The bytes on disk depend on that. `bWriter` is probably a `BinaryWriter`, and that type has many numeric overloads. The literal `-1` has type `int` in C#, so overload resolution picks `Write(int)` as an exact match. It does not pick a narrower `sbyte`/`short` overload or a wider `long` one. So the output stays a four-byte signed integer, just as it is with the cast. I should still confirm that `bWriter` really is that type everywhere. If it is a custom writer, I need to check it has no overload that would bind differently to a bare literal.

The code suggests a couple of larger cleanups. I am leaving them alone on purpose. One is to pull the sentinels into named constants. That would touch the reader side too and widen the scope. The other is to simplify the doubled condition `string.IsNullOrEmpty(x) || (!string.IsNullOrEmpty(x) && x.Length == 0)`. The second clause can never be true when the first is false, but rewriting it is a separate concern. Keeping this purely mechanical keeps it easy to review across many files. I also keep the existing comment in `ModuleOpenCondition` about inlining strings missing from `result`.

The only casts at issue are the ones wrapping `-1` and `-2` literals passed to `bWriter.Write`. I should not strip casts elsewhere in these files, such as on field values or enum conversions. There the cast may actually pick the overload. The same edit has to go into every config class that uses this pattern, beyond the ones I list above. A search for `Write((int)-` should find the remaining sites.

For testing, the useful check is byte-for-byte equality. I would serialize a `Money` instance that exercises each branch. That means a null or empty string, a string present in `result`, and a string absent from it, including inside the `canbuytitle` array. Then I compare the stream against output from the current code. Reading it back through the existing loader should give the same field values. The sentinel should show up as four bytes of `-1` or `-2` where expected.